A file check saved with its special-folder box unticked cannot be loaded back. The saved check has no StartInSpecialFolder attribute, and loading it fails. A check saved this way should reload with the box unticked, so that projects round-trip cleanly.

In the branch of FileCheck's loader that handles the layout SaveToFile writes, the code reads nodeToLoadFrom.Attributes(StartInSpecialFolderAttribute).Value and passes it straight to CBool. SaveToFile probably writes that attribute, as "True", only when SpecialFolderCheckbox is ticked. For an unticked check the attribute lookup then returns Nothing, and reading .Value throws. So a project holding such a check fails to load.

I will treat a missing attribute as unticked: the box is checked only when the attribute is present and CBool of its value is True. A short-circuit AndAlso keeps this to one line and leaves the existing "True"/"False" parsing as it is. I could change SaveToFile to always write the attribute, but files already saved would still lack it, so the loader has to cope. The later reads of SpecialFolderAttribute run only when the box ends up checked, so they need no change. A test should save a FileCheck with the box unticked and a path set, reload it into a fresh list, and check that the property and path survive with the box unticked.